The boss movement script uses unclear local variable names for its sprite-scale handling: `scale1` in the two places that reset the boss to its start position, and `eff` in the code that sets facing direction. These names make the flip logic harder to read and review. I'd like them renamed to descriptive names, with behaviour left exactly as it is. This is a readability cleanup only.

In `BossMOVE`, the boss's facing is controlled by the sign of `transform.localScale.x`. The facing code sets it to `-initialScaleX` when `direction > 0` and to `initialScaleX` otherwise, and it updates `Fright` to match. A comment there says the art faces left by default. The two reset paths move the boss back to `Startposition` and restore a positive X scale if it was negative. One of them zeroes only the horizontal velocity and the other zeroes all of it. Each spot copies the scale into a temporary, edits it, and writes it back. That copy is needed because `localScale` is a value type. The temporaries are named `scale1` and `eff`, which say nothing about what they hold.

I'm renaming `scale1` to `scale` in both reset paths and `eff` to `facingScale` in the direction code. The `scale1` name probably came from a clash with another `scale` at some point, so I need to check that no other local named `scale` is in scope in those methods, or the rename won't compile. I'm leaving the conditions, the sign convention and the `Fright` assignments untouched. Merging the two reset blocks into a shared helper is tempting, but it would go beyond a rename, so I'll keep this purely cosmetic. No behaviour changes, so beyond a compile and a quick play check that the facing flip and the reset still work, there's nothing new to test.